Three ontology repository lookups give wrong results. GetLabel returns null for an unknown URI when it should return the URI itself. GetClassProperties lists the domain classes of every object property, when it should list only the properties whose domain is the given class. The list of top-level classes can contain duplicates.

GetLabel starts from a null label, so callers have to handle null. If the label starts as the uri instead, any path that never finds a label falls back to the full URI. In GetClassProperties the loop over each object property's domains checks only that `domain != null`, and it adds `domain.FullUri`. The class passed in is never used as a filter, and what comes back is classes, not properties. The fix is to compare `domain == klass` and add `objProp.FullUri`. This relies on Resolve returning the same OwlClass instance as the lookup of the class, which I should check. I also update the doc comment.

For top-level classes, a class whose Parent is null goes straight into resources. The comment nearby notes that GetTopLevelType can return null when a parent fails to resolve, so the same URI can probably be reached by more than one route. A Contains check before adding keeps each name once and keeps the first-seen order. Tests should pin that Offer yields hasBenefit and hasDutyLocation, that an unknown URI is its own label, and that the subclasses of rdfs:Resource come back as Offer, Benefit and Region, even though CarBenefit is declared before its parent Benefit.